The tax-rating code has misspelled public member names: SetIvoiceAndCustomerNumber, InitializeSureTaxCreadentialsTableIfNeeded, DeleteDuplicatesFormServices, plus misspelled parameter names such as rechrge and precentage. They make the API hard to search and read. Every such name should be spelled correctly, and callers must keep working.

In this controller, the rating loop calls rq.SetIvoiceAndCustomerNumber(historyRow[i].AbonentID) for each history row. The setup path calls dbInit.InitializeSureTaxCreadentialsTableIfNeeded() and then reads credentials. Both names are typos of methods defined in the TaxRatingService project. The same cleanup also renames those definitions, DeleteDuplicatesFormServices and its caller, and parameters like rechrge and precentage in the DB model. Once the definitions are renamed, these two call sites no longer compile, so they must be updated at the same time. I am renaming outright and not keeping obsolete aliases. Aliases would leave the misspellings searchable.

Parameter renames only matter to callers that use named arguments. I should grep the rest of the project for the old spellings, including named-argument uses of rechrge or precentage. The test that calls SetIvoiceAndCustomerNumber on a SureTaxItem needs the new name too. Behaviour stays the same. A build passing together with the existing tax-rule tests is the real check.